The script window tests cover several areas, but none of them covers a Group step. We need a test that opens a new script, builds it in the window and works a group through its settings. A group with a condition must show that condition in its configuration form and, when run, report that the condition cannot be interpreted and skip its steps. A group with a loop table must offer looped execution in place of a plain run and show the table in its form. Running the group with a start and end range must keep that range on the group's status. Today none of this is pinned down, so regressions in group handling go unnoticed.

The test class is organised in regions per feature, and a region titled "A script built in the window" follows the new one. I add a "W10 Group" region with one Fact that reuses the existing helpers: OpenNewScript, BuildScriptInWindow on a temp folder, Node, SelectNode, Click with a wait predicate, WaitForRuns and Messages. The built script probably has a "Load" group node holding a "Zip staff" step and a single BLT_Text table. I get the table through VScriptWorker.MyScript.GetObjects and cast it to _BLT_Table_BaseClass so it can serve as Group.LoopTable.

There are three scenarios. First I set Group.Condition to "1 = 1", select the node, and check that Window.ConfigForm is a VS_Group whose TextBox_Condition shows the text. Then I click MENU_Run and wait until the group's DXstatus.ExecutedDurationSeconds is set. The condition is evaluated in the internal database, which this environment apparently cannot read. So I expect a "Could not interpret Condition" message on the group, and Compress's ExecutedDurationSeconds must stay Nothing. That checks that the steps really are skipped, not just that an error is logged.

Second, I clear the condition and set the loop table. After reselecting the node, MENU_ExecuteGroupwithLoop must be available and MENU_Run must not be. The form's ComboBox_LoopTable selection is a CBI whose ComboObject must be the same object as Staff. I reset the group's ExecutedDurationSeconds before clicking, otherwise the wait predicate would pass at once on the old value. Running AllRecordsToolStripMenuItem should leave "Internal Table Error" on the table, and no step should run.

Third, Menu_RangeOnly takes the inputs "2" and "3" through Click's extra arguments, probably for input prompts. Afterwards the status, cast to C_DXSTATUS_Group, must hold LoopExecutionStartOverride equal to 2L and LoopexecutionEndOverride equal to 3L. The compress step still must not execute. I assert the exact property casing because that is how the type names them. Before the range run I reset the duration field for the same reason as in the loop scenario.